Tests that launch the game are flaky. When one test ends and kills what it started from its folder, the killed processes can still be listed under the name welmelix for a while. The next test's launcher then thinks the game is already running. Each test should start only after the previous test's processes are truly gone.

Today the disposal of ProgramRun waits up to 5000 ms for the main process and kills its tree if it is still running. It then walks Processes() for anything whose command line contains the test folder and kills each one by id, ignoring ArgumentException and InvalidOperationException. Kill only sends the signal, and I return straight away. When the killed process's parent has already exited, the dead child stays in the process table until the system's first process reaps it. Its name stays welmelix in that time. A launcher treats any welmelix process as the game running, so the next test can see a phantom game and misbehave.

So I collect the matching ids into a list before killing them. After the kills, I poll for each id's /proc entry every 100 ms until none is left, with a 30-second cap so a stuck reaper cannot hang the suite. I check /proc rather than Process.GetProcessById, because the point is whether the table entry still exists, including a zombie. This only works where /proc exists, so probably Linux. A test should pin down that a second launch right after disposal does not find a running game.